Wall-wrap and deck detection cannot see inside the families that feed it. For an insert placed in a wall, we never learn which of its family's reference planes are dimensioned to the host wall, or how far they sit from it, so the wrap data has no filling reference planes. For a deck profile family, we have no profile curves and no length or height. Both should be read from the family document itself. In-place families are skipped. Callers should be able to keep the family document open for further reads, or have it closed afterwards.

The detection class already works out elements and returns ResultStatus codes such as kOk, but it probably has no step that opens a loaded family and reads its contents. The wrap data, BrxCacheWallWrapData, has a FillingRefPlanes collection. The profile data, BrxCacheProfileFamilyData, carries ProfileCurves, Length and Height. Nothing in this class fills them from the family. That information sits only in the family document, in its reference planes, dimensions and sketch curves. So the project document alone cannot supply it. I have to open the family with EditFamily from the current context's document.

I plan three protected helpers. The first is for inserts. It takes the FamilyInstance's symbol family and rejects null input or in-place families with kInvalidInput, because EditFamily cannot open in-place families. It collects every ReferencePlane in the family document. For each one it calls getElementDistToWallComponent with a fresh empty id list. It keeps the result only when the call returns kOk and the plane data is marked locked. I want only planes that are truly tied to a wall. An unconstrained plane would give a distance that nobody maintains. I still need to check that getElementDistToWallComponent exists with this signature and fills the locked flag. If it does not, it has to be written alongside.

The second helper is for deck profiles. It creates familyData if the caller passed null. It appends the GeometryCurve of every CurveElement into one CurveArray and adds that array to ProfileCurves. It measures the extents from tessellated points, not from curve end points, because an arc's end points would understate the bounds. The X span becomes the length and the Y span the height, in internal units. If no curves are found, it returns kNotFound. That return happens inside the try, so the finally block still closes the document. Closing always uses Close(false), and it is skipped when bKeepFamilyDocumentOpen is set. That way a caller that reads several things from one family pays the open cost only once.

The third helper parses a dimension. It accepts only dimensions with exactly two references and a single value. Multi-segment dimensions have no single Value, so they drop out as kNotFound. Either reference may be the element I am looking for, so I check both orders and hand back the other reference. I also return the value and the FamilyLabel, which is null when the dimension is unlabelled. I pass the elIds path list through but do not use it in this helper, because cycle checks along the path belong to the caller. That is probably getElementDistToWallComponent walking from plane to plane.

Other code may have to change too. I need to confirm the cache classes expose the members I use, in particular that ProfileCurves has an Append that accepts a CurveArray. Callers in the wall-wrap and deck flows need to call these helpers. I also need to check that any open document left by a caller that asked to keep it is closed somewhere later.

Tests should cover several cases. An insert family whose plane is dimensioned and locked to a wall should give one filling plane with the right distance. An unlocked or undimensioned plane should give none. An in-place instance should return kInvalidInput. A rectangular profile should give its width and height, and an arc profile should give its full bulge. A family with no curves should give kNotFound with the document closed. For dimensions, the helper should give the same result whichever order the references are in, and it should reject dimensions with three references.